The DataGrid1 background and the blank-code LblStatus background are set from raw RGB triples. This makes the intended gray and silver shades hard to read at a glance. The form should use the named system colors for these shades so they are obvious to maintainers, with no visible change.

Right now DataGrid1.BackgroundColor is built with Color.FromArgb(128, 128, 128). In the status-color logic, the branch for an empty code string sets LblStatus.BackColor with Color.FromArgb(192, 192, 192). Next to it, the other branch already uses a named color, Color.Yellow. So the numeric triples are the odd ones out. A reader has to know that 128 gray is Gray and 192 gray is Silver. I can swap them for Color.Gray and Color.Silver, which have those same RGB values, so the rendered result stays the same.

I'm not adding shared constants or a helper. Two single uses don't justify one, and named colors already match the existing style. One catch is that a named Color does not compare equal to a FromArgb color with the same channels. Any other code that compares these properties against FromArgb values therefore still needs a look. A quick check is that an empty code gives a label color whose RGB matches the old value.